The logic that reads a display name from a category, document or picture node is copied in several classes. The tree item headers and the sibling sort each keep their own version. These copies can drift apart, and then labels and sort order would disagree. We want one shared definition of a node's name that every caller uses.

In this file, a private static NameOf(DatabaseNode) uses type checks to return the Name of a CategoryNode, DocumentNode or PictureNode, and an empty string for anything else. ItemRenamed and the item-creation helper use it to set HeaderText. The sibling-sorting code in another class has an almost identical NameOf that takes object, because it sorts on item Tag values. DatabaseNode already holds a static helper that maps a node to its id by type. A name lookup fits naturally beside it, so I'm adding a public static GetName(object) there. Taking object covers the Tag case, and DatabaseNode arguments still convert to object.

I'm deleting both private copies and pointing all three call sites at DatabaseNode.GetName. Behaviour should not change: the same three types map to Name, and other objects, null included, still give an empty string. A test should check that header text after renaming and the sorted order (categories first, then by name in the current culture) stay the same, including for a Tag that is not one of the three types.